The group summary for the strOrdDocID column in the point-of-sale order grid shows run-together unit prices instead of the grouped document or order numbers. Users need it to list the actual order identifiers for each group so the summary is meaningful.

Right now GridControl_CustomSummary clears the shared _documentNumber at Start. On each Calculate for the strOrdDocID item it appends (e.Row as OrderDocDTEntity).PriceEaExc, and it publishes the string at Finalize. The summary is keyed to strOrdDocID but reads a price field, so the group footer holds concatenated prices. The PriceEaExc access also throws if e.Row is not an OrderDocDTEntity. The intended value is the one the summary item is bound to. e.FieldValue already carries the strOrdDocID value for the row, so I use it rather than reaching into the row object. That also drops the entity cast.

The same handler pattern lives in the Palladium.Views code. It needs the same fix, and its doc comment needs updating. Both doc comments should say "order number" instead of PriceEaExc. Values are still appended as text with no separator, as the existing comment notes: 12 and 5 give "125". Total summaries stay ignored. A test should group rows, check that the footer concatenates their strOrdDocID values in row order, and check that _documentNumber resets between groups.